Load-error events from the CefSharp 75 browser give listeners a raw integer error code. Other browser versions report a typed, CefSharp-free error code. Listeners should get the same typed code from this version too, so they can handle errors the same way without referencing CefSharp.

Right now the load-error handler copies the failed URL and error text from the CEF args. It turns args.ErrorCode into a plain int before raising LoadErrorEvent. That keeps CefSharp types away from listeners, but it makes them compare against magic numbers. It also breaks with the CefSharp 100 side, which now passes a TORREBEX.WPF.WebBrowser.CefErrorCode into CefLoadErrorEventArgs and ResponseEventArgs. The shared LogSeverity is already handled the same way: the program's enum is cast to the CefSharp one at the boundary.

I'll cast the CEF enum directly to the program's CefErrorCode. This works because the program enum is meant to carry the same numeric values, so the number is kept without any lookup table. The ErrorCode property on the CefSharp75 LoadErrorEventArgs has to change type to match, and any listeners that read it as an int probably need a look. An unmapped value would still come through as its number. A test should check that a known CEF error, and an arbitrary number, arrive with the same numeric value.